The BelleRa constructors in RaldeNex.Model leak the incoming stream when loading fails. If the PKCS#12 load or the certificate parse throws, the stream is never closed, so file handles stay open. Verification given a null signature fails with a null-reference error instead of the usual argument error. Streams should always close, and bad input should be rejected cleanly.

Both BelleRa constructors call close on the stream only after the load succeeds. The PKCS#12 constructor calls store.Load and then certStream.Close. The certificate-only constructor calls par.ReadCertificate and then closes. A wrong password or a corrupt file throws before the close is reached. The stream, often a FileStream opened by another overload, then lingers until finalization and can keep the file locked. I'll put each load in try/finally so the close always runs. I'll also update the doc comment, since it already promises that callers must not reuse the stream. A using block would work too, but try/finally keeps the current ownership rule exactly as written and changes nothing else.

In the verify path, the guard checks data for null and signData.Length for zero but never checks signData itself for null. A null signature therefore throws a NullReferenceException. I'll add the null check so it throws the same "Argument data error" exception. Tests should confirm that a stream passed with a bad password is closed after the exception, and that a null signature gives that error. CertificateHolder has the same pattern and gets the same fix.